The Maximum label drawn by MyTickBar_ShowMinMax can land past the right edge of the bar. This happens when the range is not an exact multiple of TickFrequency: with a range of 0 to 7 and a frequency of 2, the label falls outside the control and is clipped or lost. The Maximum label should always sit within the bar, at its end, so both bounds stay readable.

Right now OnRender works out tickcount as (Maximum - Minimum) / TickFrequency plus one. It subtracts one again only when the range divides exactly by TickFrequency. d_ticksize is the pixel width of one tick step. The Maximum text is then drawn at x = d_ticksize * tickcount. When the range is not a whole multiple of the frequency, tickcount rounds up past the real end. For 0 to 7 with frequency 2, that gives 4 * width * 2 / 7, which is greater than the width. So the label goes off the bar. When the range divides exactly, the product equals the width and the label already sits right.

The smallest fix is to clamp the x position with Math.Min against actualSize.Width. I could instead change how tickcount is computed. But tickcount and d_ticksize are probably used elsewhere in this method, so it is better to leave them as they are and touch only the Maximum label's position. The clamp changes nothing in the exact-multiple case. I also need to update the class summary and the example comment, since both currently describe the overshooting placement. A test should check that the Maximum label's x equals actualSize.Width for 0 to 7 with frequency 2, and is unchanged for 0 to 8 with frequency 2.